In the swap section's header, the variables for the two bulk buttons have misleading names. The rectangle and width for "Swap all" are called allR and allW. Worse, the ones for "Keep all" are called noneR and noneW, which reads like "select none" even though the button sets every app to keep Windows' choice. Anyone changing this layout has to look at the label strings to tell which variable is which. The names should describe the buttons they belong to. Nothing about layout or behaviour should change.

Right now the header row works out two widths, one from the "Swap all" label and one from the "Keep all" label, each padded by Canvas.D(18). It places the "Keep all" rectangle flush against the right padding and the "Swap all" rectangle just to its left, with a Canvas.D(4) gap between them. Both rectangles are then captured by paint delegates, which call PaintLink, and by click delegates, which call plan.SetSwap for every entry in plan.SwapList, with true for one button and false for the other. The names all/none come from a select-all/select-none idiom. They don't fit here, because neither button is a "none" and the labels are verbs about swapping or keeping.

The fix is purely a rename: allW/allR become swapAllW/swapAllR, and noneW/noneR become keepAllW/keepAllR. I considered adding a small helper that builds a rectangle from a label. It would shrink the duplication, but it would also change structure in a section that should stay stable. Plain renames keep the change reviewable at a glance. Several other layout files in this pass get the same kind of treatment, for example scan becoming cardTop and textH becoming tileH where those names misled.

What I have to be careful about is the closures. Each delegate captures its rectangle variable, so every reference must be renamed consistently. The "Swap all" rectangle is positioned from the "Keep all" rectangle's X, so that dependency has to keep pointing at the right variable. The PaintLink arguments must stay exactly as they are, including the extra trailing true on the "Keep all" call. Nothing outside this method should refer to these locals, but a quick search for the old names is cheap and settles it.

For verification, the header should render identically: the buttons sit in the same positions and sizes, "Keep all" stays rightmost, and the click results are unchanged. Pressing "Swap all" should set every swap entry to true and pressing "Keep all" should set every one to false. Pressing either button a second time should still leave the plan unchanged, as the existing comment promises.